Report pages break when the session has no ProjectTypeID. The view writes the session value straight into the page script, for example as the Value of the ProjectTypeID parameter object. When the value is missing, nothing is written, so the script is malformed and the page fails. Pages should still render valid script when the value is absent.

Here the view writes Context.Session.GetInt32("ProjectTypeID") into a script fragment that builds `parameter.push({ Param: "ProjectTypeID", Value: ... })`. GetInt32 returns a nullable int. When the session key is absent, Write gets null and emits nothing. The browser then sees `Value: , DbType: ...`, which is a syntax error, so the whole script block fails, not only this call. Many views repeat this pattern, some inside `if (...)` tests and some in `switch (...)`, so the fix has to be the same everywhere.

I cast the value to object and coalesce to the string "null". A present number still renders as its bare digits, and a missing one renders as the JavaScript literal null. Casting is needed because int? and string share no type for `??`. Defaulting to 0 or another number would invent a project type and could send the wrong branch or parameter. null keeps the literal well formed, and comparisons against 1 or 2 simply come out false. A test should render the view with and without the session key and check that the emitted script parses and the Value is null or the number.